Exit codes in the exchange rate importer are written as bare numbers such as 201, 203, 255, 1 and 2, scattered across files. Scripts and schedulers depend on these codes. Each one should come from a single named definition so the meaning is clear and they cannot drift apart.

When registry settings are read, a missing product key, a missing AppDataPath value or a missing AppPath value each call Environment.Exit(201) after ShowMessage. In getrates mode ShowMessage displays nothing, so the exit code is the only signal the caller gets. Elsewhere the startup code returns 1, 2 or 0 for the import result and exits with 203 or 255 from the unhandled-exception handler. These numbers match ReturnCode members only by convention. I will cast the ReturnCode members instead, using CouldNotGetRegistrySettings for the three registry failures. This keeps the enum as the one source of truth and the process keeps its int exit contract.

The cast only keeps today's behaviour if the enum values equal the current literals: 201 for the registry failures, 203 for LoggingFailed, 255 for UnhandledException, and 1, 2 and 0 for the import results. I still need to check the enum definition for that. A test should pin each ReturnCode member to its numeric value so that external callers keep seeing the same codes.